Some mini games menu tests get their state by writing static flags directly. One sets Komunikacija.prikaziDaily off before launching. Another sets ShopZaCoinsEkran.miniGamesIzShopa to simulate arriving from the coins shop. Because of this, they don't check what a player actually sees. These tests should reach those states only through real clicks in the game, so they show that the path works for a player.

At the moment the setup turns the daily popup off by clearing Komunikacija.prikaziDaily before Launch(). The "from the coins shop" case sets ShopZaCoinsEkran.miniGamesIzShopa = true and then clicks MiniGamesDugme. That checks the cross button's branch, but not that the shop really sets the flag. I want the test to follow the player's path instead. It clicks CoinsHolderDugme to open the shop, then MiniGamesShopDugme. It asserts ScreenOn(4) as proof we reached the mini games menu. Then it taps xMiniDugme and expects ScreenOn(6) with the flag cleared again.

Dropping the prikaziDaily write carries a risk: the daily popup could show on launch and block the clicks, or push the scene load past Engine.Frames(2). The existing assertion Application.loadedLevel == 2 should catch that, but it still needs a check. The other mini game tests are being reworded the same way. Anything that sets a flag directly for a controller missing from src is renamed as a "Rule" test.